The row parser in SkillVfxGroupData is full of explicit casts that do nothing. Every VFX slot is cleared by assigning a null that has been cast to SkillVFXData. The column-count warning passes its string through an object cast. This noise makes the parsing loop harder to read and review, and it hides the fact that these slots ignore the cell text. The neighbouring data classes are getting the same tidy-up. The parser should read plainly and behave exactly as it does today: the same slots set to null and the same error logged for surplus columns.

Right now the switch over column indices in SkillVfxGroupData handles normalAtk_Vfx, critAtk_Vfx, active_Vfx, loop_Vfx, passive1_Vfx, passive2_Vfx, phase2_Vfx, awakening_Vfx and awakeningSub_Vfx. Each case assigns a null cast to SkillVFXData, then continues. The cell text is ignored, and as the existing comment says, the surrounding catch can never fire for these slots. The default branch calls UnityEngine.Debug.LogError with the fixed message "資料數量與欄位數量不符", and the string is cast to object first. Neither cast changes anything. A null literal converts implicitly to any reference-typed field, and a string converts implicitly to the object parameter of LogError.

I want to drop both kinds of cast and leave everything else alone. I considered going further, for example collapsing the redundant try/catch blocks around these assignments. That would change the shape of the loop, so I am keeping this pass to casts only, to match what the sibling classes are getting. In those classes, the (MemberInfo) cast on the argument to Attribute.GetCustomAttributes is going away. SocialQuestData also drops the same (object) cast on its LogError call.

The one thing to be careful about is overload resolution. For the assignments, a field has no overloads, so the plain null binds to the declared type, which is probably SkillVFXData. If any of these fields were a value type, the old cast would not have compiled either. For LogError, the string argument should still pick the single-argument object overload rather than one that also takes a context object, so the logged message stays identical. I still need to compile to confirm that nothing becomes ambiguous.

A test should load a table row that has text in all nine VFX columns and confirm that each of those slots ends up null. It should also feed a row with columns past the known ones and confirm that the column-count error is logged once per surplus column with the unchanged message. Loading a normal table before and after should give identical objects.